On the POS screen, when a settlement attempt is refused and the user only gets a confirmation dialog before returning, cart lines already flagged as being settled stay in that state. The cart then ends up stuck half-settled, and those items behave wrongly afterwards. When settlement is refused, every line flagged as settling should go back to its normal, unsettled state, so the cashier can carry on with the cart.

Two early-exit branches in the settlement handler do the same thing: build a message, show it through a confirm dialog (frmNewConfirmDialog or frmNewConfirmDialog2), dispose the dialog, clear the customer display with CustomDisplayClear(false), and return. Neither branch touches CurrUserLogin.CurrRetailProdInfo. By the time these checks run, lines have probably already been moved to Status 1, which I read as "being settled". So after the refusal, those lines keep Status 1 while the cart is otherwise idle. What Status 1 means elsewhere still needs checking to be sure of this.

I'll add one small private helper that walks CurrRetailProdInfo and sets any entry with Status == 1 back to 0, leaving every other status alone. I'll call it in both branches right after the dialog is disposed and before the display is cleared. Doing it only for Status 1 keeps lines in other states intact; a blanket reset would risk wiping them. Using one helper instead of two copied loops keeps the two branches in step. If the list is empty, the loop does nothing. A test should set up a cart with mixed statuses, hit each refusal path, and assert that only the Status 1 lines become 0.